New rows added to the PAY_TRN_MODEL_LINK typed table, and to similar payment tables, get temporary keys counting up from the column's default start. Those keys can collide with real identifiers already loaded from the database, which breaks the unique key or mixes up rows before they are saved. Rows created locally should get keys that can never clash with stored ones.

Today TM_LINK_ID on PAY_TRN_MODEL_LINKDataTable has AutoIncrement switched on, AllowDBNull off, and is both Unique and the primary key through Constraint1. No seed or step is set, so DataColumn's defaults apply and new rows draw non-negative values. Once rows fetched from the database sit in the same table, a freshly added row can receive an ID that a persisted row already holds. The unique constraint then rejects it, or the pending row is confused with a real one. The usual fix is to give client-side keys a range the database never hands out. I set AutoIncrementSeed and AutoIncrementStep to -1 so local IDs run -1, -2, -3.

The same problem exists on SUFFIX_ID, PAY_FORMATS_ID, TRANSACTION_IMPORT_OPTIONS_ID, INTERNAT_TRANSFER_ID and COMMERC_INVOICES_ID, so I apply the same setting to each of them. The data set designer schemas should carry the same values so that regenerating the code does not drop them. Whether the save path reads back the database key over the negative one still needs a look. A test should fill the table with existing rows, add new ones, and check that the new keys are negative, distinct and raise no constraint error.